The table-writer overrides in the named reference link writer use a parameter name, ictx, that says nothing about what it holds. In BuildConditions the second parameter is called guid, but it does not carry a guid, and that misleads anyone reading or overriding the method. The sibling reference link writer and the constraint writers have the same naming problems. I want the parameters in these overrides to have descriptive names that match what they carry, and that are consistent across the writers, so the code is easier to follow. Behaviour must stay exactly as it is.

The named reference link writer overrides several base-class hooks: BuildConditions, AddTableColumns, InitializeGuidContainer and OnAddColumns. Each takes a TableWriterProperties argument that is named ictx. Through that one object the writer reads and fills IdContainer (Guid, Guid1, Guid2, Guid1Id, Guid2Id) and reaches WriteTask. The name is unclear and does not tell a reader that this is the writer's properties bag. BuildConditions also has a second string parameter named guid. The body never uses it, since the conditions come only from Guid1Id and Guid2Id. The name guid suggests it carries an identifier, but the constraint writer's matching override names that same slot attr. So the slot means something else. I will call it tableName, which is the name I am using for it in every writer. I still need to check the base declaration and any callers to confirm that is what gets passed.

The fix is a pure rename. TableWriterProperties becomes properties, and the second BuildConditions parameter becomes tableName. In C# the names of override parameters do not change dispatch, so nothing else in this file has to change for it to compile. I could also rename only the misleading guid parameter, or pick a shorter name such as ctx. But the aim is consistency across writers. ReferenceLinkWriter gets the same treatment. The other writers need a different rename: ConstraintLoader's tsk becomes writeTask, and the attr slot in OwnerConstraintWriter.BuildConditions becomes tableName. That is why I pick properties and tableName here.

There is one possible pitfall. If any caller passes these arguments by name, the rename could matter for callers that use the base signature. The base names rule there, not the override names, but I should still search for named-argument uses. The rename must also cover every use of the identifier. That includes the resolution paths in InitializeGuidContainer: owner resolution against EaTable.Diagram, the element lookup with a fallback to GetObjectIdByPackageGuid, and each DatabaseIdNotResolvedException that casts IdContainer.Guid1 or Guid2 to Identifier. If one reference is missed, the code will not compile, so the compiler catches any gaps. No unrelated identifier in the file is named properties, so no shadowing is introduced.

Behaviour must not change. The SingleOrDefault lookup on the reference group still throws on duplicates. The owner id still fails at once when it cannot be resolved. Empty target ids still throw. AddTableColumns still rewrites only the two guid columns and reuses any cached ids. The comments in these methods do not mention the old parameter name, so they can stay as they are.

The other writers get the same renames: ReferenceLinkWriter's overrides use properties and tableName, ConstraintLoader's tsk becomes writeTask, and OwnerConstraintWriter's BuildConditions takes tableName. With that, all the writers name the second BuildConditions parameter the same way. I should check the base class EaDbTableWriter and decide whether its declared parameter names should match, so that IDE tooling stops flagging mismatched override names.

No new tests are strictly needed for a rename. The existing writer tests should pass unchanged. If coverage is thin, a useful test would pin down that BuildConditions returns two integer conditions whose values are Guid1Id and Guid2Id, whatever string is passed as the second argument. It should also show that InitializeGuidContainer falls back to the package-guid lookup when element resolution fails.